The test scenes can't run a battle with the wizard spells. Only the ice arrow is registered, and it has no freezing effect. There is no fire rain, heal, dispell, ice trap or jinn summon, no Jinn creature, and no "Frozen" effect for anything to load. The battle scene is meant to give the hero all six Book2 spells ("Wizard.IceArrow", "Wizard.FireRain", "Wizard.Heal", "Wizard.Dispell", "Wizard.IceTrap", "Wizard.SummonJinn") and place a jungle trap that freezes. Each of these must exist as a loadable resource with sensible numbers, and the mana counter should animate by the spell's cost. Without that, spell behaviour can't be tested.

Right now this part of Scenes registers a few creatures through Creature(...) and one spell through the Spell<T> helper. That helper adds the component, sets className and rageCost, and stores the prefab in Host.resources under the class name. IceArrow only gets min and max damage factors and a wisdom bonus. The battle scene now looks up six spells by name for the hero's slots, and its JungleTrap loads "Frozen" through Resources.Load. So all of these have to exist as resources before the battle scene is built, or the lookups come back empty.

Order matters here. I build the Frozen effect first: negative indication, initiative -3, an ice_block sprite as its visual, and a Host.resources entry. Then IceArrow's effect can point at it, and the trap can load it by name. Jinn also has to be registered before the summon spell, because summon.creature comes from Resources.Load<Creature>("Jinn"). I give Jinn a JinnFakeCreature component, which is probably what marks a summoned stack as temporary. I also add "Wizard.IceArrow.Up" with a flat 0.3 factor, probably so an upgrade lookup by name resolves. For the ice trap I build the trap prototype with a fader and an ice_trap sprite, deactivate it, and prefab it. That way the only "IceTrap(Clone)" in the scene is one that was actually spawned, which the trap test relies on.

I put the mana animation in the shared Spell<T> helper instead of adding it spell by spell. Every spell then gets a ManaCounterAnimation with delta set to -rageCost, and no spell can miss it. Heal, FireRain and IceTrap get the same factor-plus-wisdom-bonus shape that IceArrow has, so the tests can check the numbers by hand. Dispell needs only its cost of 1.

The tests should check a few things. Casting spends mana and counts toward spellsPerTurn. The mana counter stays between zero and the player's mana. Dispell removes Frozen from a living stack but not from a dead one. Fire rain's range comes from leadership and wisdom: at 200 leadership and wisdom 5 it is 15 to 30. Heal resurrects by the same rule. Ice arrow shows its range and freezes the target. The ice trap hurts the next enemy that steps on it and then disappears.